The marking-code (product label) handling for receipt lines still refers to receipt kinds and states by names the rest of the application no longer uses. Sales screens, the receipt list and the shift report now share one set of receipt types and states, so this code falls out of step with them. It should do the same things it does today under the shared vocabulary. Sale receipts should take positive code quantities and customer returns negative ones. Codes may be added or removed only while a receipt is still open or being paid, and closed receipts must keep rejecting changes.

Today the product-label code chooses what to do from the receipt's type and state. Receipts of type Sale or Barcode go to AddItemForSale, and Return receipts go to AddItemForReturn. Any other type adds nothing. Both add paths and the removal path throw "Чек уже пробит…" unless the receipt is New, PartialPayment or AwaitingPayment. The code around it has moved to a single set of names. Sales are created as SaleType.RetailSale in SaleState.Open, returns are SaleType.ReturnFromCustomer, and closed receipts are SaleState.Close. The shift report and receipt list use the same names. This file is the one that still speaks the old vocabulary.

I am mapping each old name onto its shared equivalent rather than adding aliases or a translation layer. A second set of names would keep the split alive. Sale becomes RetailSale and Return becomes ReturnFromCustomer. For the state guard, New becomes Open, PartialPayment becomes PaymentProcess and AwaitingPayment becomes Delay. That keeps the rule the comment states: codes can be added and removed only while the receipt is unpaid or partly paid.

Barcode has no separate counterpart that I can point to. Barcode receipts are probably just retail sales now. If so, the sale branch reduces to a RetailSale check, and the second comparison in that condition adds nothing. I still need to confirm that no other type, perhaps a delayed or bonus kind, should reach AddItemForSale. The removal path's state check must stay identical to the two add paths, since the comment ties them together. The Russian exception texts stay unchanged.

The other files in this rename are part of the same move and must build against the same enum definitions. I should search for any remaining uses of the old member names. A test should check four things. Adding codes to an Open RetailSale line records positive quantities. A ReturnFromCustomer line goes through the return path. A receipt in PaymentProcess or Delay still accepts codes. A Close receipt rejects both adding and removing, with the existing messages.